With the mouse camera, if I keep moving the mouse past the yaw or pitch limit and then turn back, the camera sits frozen for a while before it responds. It should start moving as soon as I reverse direction.

Right now the mouse deltas keep piling into defRotY and defRotX. The clamp is applied only to the value written into YRotateObject and XRotateObject's localRotation, and the stored quaternions are left unclamped. So once the user pushes past a limit, the stored rotation keeps drifting further out, and turning back has to unwind all that excess before the clamped result changes. That is the dead zone. The fix is to write the clamped result back into defRotY and defRotX, then assign that same value to the transforms. Each frame then starts from a rotation that is already inside the limits.

I'm keeping ClampRotationAroundYAxis and ClampRotationAroundXAxis as they are, but their edge handling still needs a look, since values landing exactly on the limit now get fed back in. A test should push well past a limit, reverse by a small delta, and check that the rotation changes on that very frame.